The friend/guild detail popup builds each of its action buttons and its message label by cloning a prefab, and every clone is followed by an `as GameObject` cast. The prefabs are already GameObjects, so the casts do nothing except add noise and trigger "redundant cast" warnings in the IDE. A failed `as` would also hide a wrong prefab type behind a null that only shows up later. Please clean this up so the popup reads cleanly and builds without those warnings. The popup should look and behave exactly as it does now.

Each lazily built element in FdDetailPage follows the same pattern: if the cached field is null, it calls `GameObject.Instantiate` on `_fdActionPrefab`, `_guildActionPrefab` or `_messagePrefab`, casts the result with `as GameObject`, then fetches `FdDetailAction` (or `UILabel` for the message) and sets the label text, action type and click handler. The pattern appears about fifteen times: pet detail, message label, close, add friend, accept, the guild kick/accept/reject/demote/promote entries, leave message, delete friend, the chat pin toggle, deny and cancel request.

The cast is a leftover from the older, non-generic `Object.Instantiate(Object)`, which returns `Object`. Unity also has a generic overload, `Instantiate<T>(T original) where T : Object`, which returns `T`. If the prefab fields are declared as `GameObject`, which the cast target and the later `GetComponent` calls suggest, overload resolution picks the generic form and infers `T = GameObject`. The result is then already a `GameObject` and the `as` changes nothing. Before I rely on this, I need to check the declarations of all three prefab fields and the project's Unity version. The generic overload only exists in newer Unity. If any field is typed `Object`, dropping the cast would not compile.

The fix is to drop the cast and keep the `GameObject.Instantiate` call as it is. I could swap the `as` for a direct `(GameObject)` cast, but that is just as redundant when the types already match. I could also route every creation through a small shared helper, since the blocks repeat a lot. That is a bigger refactor and would risk changing how each button is set up, which is not what is being asked. I also want to keep calling through `GameObject.` rather than `Object.`, so the code keeps reading the way it does now.

Runtime behaviour should not change. The same prefab is cloned with no parent argument, and the same components are looked up and configured afterwards. The difference is in how failures show up. With `as`, a prefab that somehow was not a `GameObject` turned into a null, and that null only failed later at `GetComponent` with a NullReferenceException. With the generic call, a type mismatch becomes a compile error, which is easier to diagnose. A null prefab reference, such as an unassigned inspector slot, behaves the same as before: `Instantiate` throws either way. The caching checks (`_closeBtn == null` and the rest) are untouched, so each element is still created once per page instance.

Nothing else in this file needs to change, because every field receiving a clone is already a `GameObject`. Other scripts probably use the same `Instantiate(...) as GameObject` idiom, but I'll leave them alone so this change stays limited to this popup. They can be cleaned up separately if that's wanted.

For verification, the first check is that the file compiles and the redundant-cast warnings are gone. After that, I should open the popup in the friend, pending-request and guild-member states and confirm that each button appears with its localized label ("petdetail", "close", "addFrd", "acceptFrd", "removeMember", "promote" or "giveAwayLeader", and so on). The click handlers should still fire, and the message label should still be found through `GetComponent<UILabel>`. A play-mode test would mainly need to pin down that every property returns a non-null object with the expected component attached.